In GameSucess, the loops that show and hide objects when the level is won use a misspelled loop variable, objcek. The name is confusing and looks like a typo. It should be a clear, correctly spelled name. How the objects are shown and hidden must not change.

The success handler in GameSucess has two branches, and each one runs the same pair of loops. It checks that ObjectsShow is not null and calls SetActive(true) on every element, then checks that ObjectsHide is not null and calls SetActive(false) on every element. All four loops name their variable objcek, which is a typo that makes the code harder to read and search. I'll rename it to item in all four loops. That name is short and neutral, and it matches how the loops are used. The other files being tidied alongside get the same treatment: unlsocedLevel becomes unlockedLevel, and a misleading adCountOnStart in an on-end method becomes adCountOnEnd.

I could pull the duplicated show/hide blocks into a shared helper. I'm leaving that out so this stays a rename and nothing else. The variable is only used locally inside each foreach, so nothing outside these loops refers to it. No test should change. The null checks, the print calls, and which objects get activated or deactivated all stay exactly the same.